The menu script's event handlers, onItemSelect and onCheckboxChange, start with a lowercase letter. They sit next to PascalCase methods such as LoadAssets and UnloadAssets, so the naming is inconsistent. onItemSelect is also too generic. It is one shared handler that several vehicle-class submenus subscribe to, covering classes from boats through helicopters, and its name says nothing about what it handles. Handlers should follow the usual C# method casing and carry names that say what they cover, with no change in menu behaviour.

Right now the main menu subscribes onItemSelect to OnItemSelect and onCheckboxChange to OnCheckboxChange. Several other places also subscribe to these two methods. The vehicle options submenu uses the checkbox handler. The boat, commercial, compacts, coupes, cycles, emergency and heli submenus each attach the item handler once. The item handler is a long run of separate ifs that compare the selected item against fields such as dinghy and jetmax by reference. The camelCase names stand out beside LoadAssets and UnloadAssets, and "onItemSelect" does not say which entries the handler covers.

I am renaming onCheckboxChange to OnCheckboxChange, which matches the event it serves. I am renaming onItemSelect to OnBoatsToHelicoptersSelect, which describes the span of vehicle classes the submenus feeding it cover. A handler per class would also be an option, but that would mean splitting the big if chain. This task is only a rename, so the bodies stay as they are. The method signatures keep the same parameters, so the delegates still bind. The doc comments that mention onItemSelect by name need updating too: the field comment and the comment on the main menu's subscription.

Every subscription site has to move with the rename, in this file and in the partial class's other file where the submenus are built. Any subscription I miss will fail to compile, so the compiler catches them. I should still search the project for any remaining reference, including comments. Behaviour should stay the same: each menu keeps exactly one subscription, and the Vehicles Menu entry still matches no branch. A check worth doing is that the project builds and that one selection in a class submenu spawns exactly one vehicle.